When a DP code shorter than 8 characters is entered on the demat share inward/outward screen, the client lookup throws, because this handler has no error handling around it. A short code should simply match no client. The form should then clear the dependent DPID and branch fields as it does for any other unknown code.

Right now the handler splits param.DPCode at a fixed position. The first 8 characters go to Substring(0,8) and are compared with DPID, and the rest go to Substring(8) and are compared with BENFID. This happens both in the Where that fills listclientss and in the Any that sets b. When DPCode is shorter than 8, Substring throws. Nothing catches it, so the handler fails instead of reaching the "if (!b)" branch. That branch nulls param.DPID and param.BrCd. I want a short code to end up there.

I'm putting a length check of 8 or more ahead of the comparisons in both predicates. Short-circuiting means Substring is never reached for short input. Each query then yields nothing, and b is false. I prefer this to a try/catch, which would hide other errors. I also prefer it to an early return, which would skip clearing the fields. A null DPCode would still throw, and I'd probably check whether that can happen here. A test should feed a 7-character code and expect no match and cleared fields. It should also check that an exactly 8-character code is compared against a client with an empty BENFID.